Some local names in the pooled effect code are misleading. In HudText.Show, the variable called hTrans holds a tk2dTextMesh, not a Transform. In Explosion, the coroutine DestroyBullet actually despawns the explosion. Rename these so the code reads truthfully, with no change in behaviour.

Right now HudText.Show spawns a "HudText" object from the pool as a tk2dTextMesh and stores it in hTrans. It sets the text to the score and tweens the object's Y position up by 0.5 over 1 second with DOMoveY. When the tween completes, it despawns the object's transform. The name hTrans suggests a Transform, yet the code has to write hTrans.transform to reach one, which is confusing. I'm renaming the variable to textMesh. Every use sits inside this method, including the closure passed to OnComplete, so all of them must change together or the delegate will capture a stale name and fail to compile.

The same kind of fix applies in Explosion. The coroutine DestroyBullet waits `time` and then despawns the explosion's own transform. I'm renaming it DespawnExplosion. Because OnEnable starts it by string, StartCoroutine("DespawnExplosion") must match the new method name exactly. A typo there would not be caught at compile time; the coroutine would just never run. I should still look for any other string call such as StopCoroutine that uses the old name. A test should confirm that the text still rises and despawns, and that the explosion still despawns after `time`.